The process screen crashes when a bench configuration has no output, bench or feeding path. That is a legitimate setup, for example a bench without a feeding section. Filling the measured-value and setpoint slots then throws a null reference exception, so the drawing never comes up. A missing path should make its devices show as unavailable, the same way a device without the measured-value or setpoint capability already does.

There is also a separate problem with compound water meters. The meters list does not match its size to the meter count. Each compound meter needs three rows, but the list is sized as if it needed fewer, so rows are missing or the list keeps being rebuilt.

Right now the slot arrays are filled by reading straight through args.OutputPath, args.BenchPath and args.FeedingPath. Each device is then cast with `as` to IDrawingItCmpntWithMeasuredVal or IDrawingItCmpntWithSetpoint. The `as` cast already covers a device that lacks the interface: the slot stays null and shows as unavailable, as the comment above the assignments says. Nothing covers a path object that is null itself. If a configuration leaves out, say, FeedingPath, then args.FeedingPath.Pump throws before the drawing is ready.

I want a missing path to behave like a missing capability. The slot should end up null, and the existing rendering code should show it as unavailable. I'll guard each assignment with a null check on its path and fall back to null. An early return when a path is null would be wrong: it would skip the slots that come from the other paths, and it would skip the UpdateRouteMsrdValuesAndSetpoints call that follows. The null-conditional operator would be shorter, but I'd rather use explicit conditionals so the style matches the ControlBoardMain check just below. Any language-version limit on this project probably still needs a look.

Each slot depends on exactly one path. Scale, FlowMeter, TempMtrDiv and RegValve come from OutputPath. The temperature, pressure and electric meters come from BenchPath. Pump comes from FeedingPath. Every slot index is still written, whatever is present, so no stale reference from an earlier configuration survives. Whether args itself can be null is a separate question, and I'm leaving it alone. I also need to check whether anything else in this file dereferences these paths without a guard, such as event subscriptions or the route update. If it does, it needs the same treatment.

The second problem is in the meters list sizing. The comment there says compound meters take three list rows each and single meters one row each. Yet rMeasuredValCount multiplies Data.CompoundWMsCount by 2. The comparison against metersListView.Items.Count then never matches the real row layout. Depending on what the rebuild branch does, the list either ends up a row short per meter or gets rebuilt on every update. The fix is to multiply by 3, which agrees with the comment. Before changing it, I'll check that the code that fills the rows really writes three per compound meter, so the count and the contents agree.

The MetersKind.Compound branch of wmsCount stays Data.CompoundWMsCount, and the single-meter count stays Data.WMsCount. Only the row total changes.

For tests, I'd build args with each path set to null in turn. Each case should confirm there is no exception, that the slots tied to the missing path are null, and that the slots from the other paths still hold their devices. One more case should keep all paths but give one a device without the interface, to confirm that slot is still null. For the meters list, a compound configuration with N meters should produce 3N rows. A second update with the same N should leave the rows alone and not clear or rebuild them. A single-meter configuration should still produce exactly Data.WMsCount rows.